Across the CrestronData wrapper classes, local variables and parameters have placeholder names such as coll_keys, array2, _temp_object, key and key2. These names say nothing about what the variables hold, which makes the wrappers harder to read and review. Rename them to descriptive names without changing any behaviour.

In the constraint-pruning block, the code enters HashTableCriticalSection and copies _constraints.Keys into a list, because removing entries from the dictionary while enumerating its keys would throw. It then drops every key whose IndexOf in _constraintcollection is -1. The list is called coll_keys, which adds nothing, so I am renaming it to keys. The loop, the IndexOf check and the Remove call stay exactly as they are. The linear scan per key is a real cost, but fixing it is a separate change. The existing comments already refer to "keys", so they still read correctly after the rename.

The same cleanup covers the other wrappers. The _temp_object locals become table, column, setting, settings, connection, transaction or manager. The array2 locals become innerColumns or innerRelations. The Equals parameters key and key2 become obj, the conventional name. Renaming locals and parameters cannot change behaviour. Existing tests, if any, should still pass. A test could check that pruning removes only the wrappers whose constraint has left the collection.